The support-data files in AlneDex.Entities.Community carry many using directives for namespaces they no longer reference. This clutter hides the real dependencies and sets off unused-using warnings. Trim each file's imports to what it actually needs, with no change in behaviour.

This file's header imports far more than the class seems to use: the DataAccessLayer enums, Processes, Logging, Entities.Interfaces, MetaModels and MetaModels.Database, InstanceAreaFields, the CSUGenericsRepository namespaces, and the SupportData.Generics and SupportData.Common namespaces. The file probably references none of them now, most likely leftovers from an older template. The query-base files under SupportData.BusinessTransactions have the same problem with their own set of unused imports. The cleanest fix is to delete only the directives nothing resolves through. I'll keep System.Data.SqlClient, System.Transactions, System.Linq, Collections and BusinessTransactions, since they plausibly back real code.

The risk is an extension method or type that resolves only through one of these namespaces, such as a LINQ-style helper in Collections or a type in SupportData.Common. So I still need to check the class body before removing anything. A clean build with no new errors is the real test, and behaviour should not change at all.